The single-select popup never pre-selects the current choice: it is handed a filtered sequence instead of one item, and it probably fails when nothing is selected yet. View models also cannot read a navigation parameter without a fallback, pass a toast type when showing a toast, or unsubscribe from events that carry a payload. Fix these so the view models work and can be tested.

In the base view model, the single-select popup gets the selection under "selected-item" as `itemsForList.Where(...)`. That is an IEnumerable, not the item, so the popup cannot match it. `getId(selectedItem)` is also called even when `selectedItem` is null, and that probably throws or matches the wrong item. I want `FirstOrDefault` with a null check, so the popup gets one item or null. I am also moving it to the "selected-items-array" key, which the popup side probably reads; I still need to check that the key matches there.

The rest fills gaps that callers run into. `GetParameterValue` gets `defaultValue = default`, so a plain lookup works without an explicit fallback. A `ShowToast(message, ToastType)` overload lets callers pass a type. For now it forwards to the plain toast and ignores the type. A typed `UnsubscribeEvent<TEventType, T>(Action<T>)` matches the typed subscribe and unregisters the same way as the untyped one. Tests should cover two cases: a null selection that does not throw, and a present selection that is passed as a single item.